Several content pages call ToString() on values that are already strings: exception messages, Settings.EMPCODE and Settings.USERTYPE, entry text in the age handlers, and visitor model fields used to build the request XML. These calls do nothing and make the code harder to read. Remove them from this page and the related visitor pages. Behaviour must stay exactly the same: the same toasts, the same WebResponse text, the same age checks, the same employee-code handling and the same XML sent to the server.

In this page, ToString() is called on ex.Message in the toast handler, in the two "task cancelled" checks and when setting WebResponse in the -999 catch. It is also called on e.NewTextValue before Convert.ToInt32, and on Settings.EMPCODE before the hyphen check. Each of these is already a string, so ToString() just returns the same instance. The other visitor pages have the same pattern on the model fields that feed mobileno and the xmlStr fragments. Because the code assigns EMPCODE, USERTYPE and the visitor codes straight to string locals, those only compile if the values really are strings, so that assignment confirms their type.

I am dropping the call instead of switching to something like ?.ToString(). A null-conditional form would change behaviour on null, and the goal here is purely cosmetic. The one difference a bare ToString() makes is on null. For Settings.EMPCODE, a null value used to throw inside ToString(). Now it throws one line later in Epcode.Contains, so the same kind of exception reaches the same surrounding code. NewTextValue is already checked for null before conversion, and exception messages are in practice non-null, so those paths do not move. For the model fields in the other pages, a null value now becomes empty in a concatenation instead of throwing. I should probably check whether any of those fields can be null before I treat the change as neutral there.

The other visitor request pages need the same edit so the pattern is consistent. A test should confirm three things: an out-of-range age still triggers the same warning while a non-numeric age is still ignored without a message, a cancellation still sets "Server was not connected!!" with -1 and -99 in their respective paths, and the generated visitor XML is byte-for-byte unchanged for a sample list.